In Deg mode, cos of a huge angle such as 1×10^9 degrees should give the same answer as cos 280°, and it probably does not today. Likewise, cos of 100 grads entered in Deg mode should be exactly 0, as cos 90° is, not a tiny stray value. Both results need tests.

Trig in the calculator returns an exact value when x is a whole number of quarter turns, where q is x/90 in degrees or x/100 in grads. Any other angle is probably scaled to radians by Unit, which is π/180 or π/200, before the sine or cosine is taken. For 10^9 degrees that radian value is large, and reducing it loses digits. The deg/rad/grad marks convert with a() * from / Unit(current). So 100ᵍ in Deg is 100·(π/200)/(π/180), which is probably not exactly 90. It still displays as "90", but the quarter-turn check misses it, and cos returns something near 1e-17 instead of 0.

I'll describe each unit by its whole turn: 360 for degrees, 400 for grads, 2π for radians. Unit becomes 2π divided by the turn. Trig reduces x modulo the turn first, but only in Deg and Grad, where that reduction is exact. The conversion becomes a() times the current unit's turn divided by the marked unit's turn, so 100·360/400 gives exactly 90. Converting to radians first would keep the rounding in both places. The tests pin the cos 10^9° value to 0.1736481777 and cos(100ᵍ) in Deg to exactly "0".